The parabolic bullet's homing step in BLT_BulletParabol uses opaque local names (num, num2, b). Readers cannot easily tell which value is elapsed time, which is the interpolation fraction and which is the target position. Rename these locals so the movement logic reads clearly, with no behaviour change.

While enemy is non-null, the update takes the time since startTime and divides it by distance to get an interpolation factor. It copies the enemy's position and sets its z to the bullet's own z. It then lerps the bullet's current position toward that point by the factor. The logic works, but num, num2 and b say nothing about their role. The sibling bullet scripts are getting the same cleanup, with names like degree, tan, vec and effRate, so this file should match them.

I only rename: timeMove for the elapsed time, fraction for the factor, targetPos for the adjusted enemy position. Each expression and the call order stay the same, so the output is identical. That includes Vector3.Lerp clamping once the fraction passes 1, and the z being preserved. I'm not reworking the lerp-from-current-position pattern or the division by distance, since that would change behaviour. No test should change. A quick play check that parabolic bullets still home onto enemies is enough.